Small picker and row types are declared inside whichever view model file first needed them. The daily-production screen, for example, carries its own label-and-id choice record. This scatters near-identical shapes across the app and invites conflicting duplicates. I want these types to live in one shared place so every screen uses the same choice shape. The month picker and matrix loading must keep working exactly as they do now.

Today DailyProductionViewModel declares ChoiceItem<TId>(Label, Id) at the top of its own file. It builds Months by projecting 1 through 12 into that record, with the label being the month name in the current UI culture. When the matrix reloads, it passes SelectedMonth.Id to CloudCatalog.GetMatrixAsync. The same pattern of view-model files hosting unrelated records shows up elsewhere: CostingChoice, the duplicate-user rows, UserDto and UserRow, RoleChoice and CompanyChoice. I'm gathering these into shared definitions rather than leaving a private copy per screen. For this file, I drop the local record and use the shared ChoiceItem. That type takes the value first and the label second, and exposes the id as Value.

So the Months projection swaps argument order to (m, monthName), and the matrix call reads SelectedMonth.Value. The month-name generation, the 0–11 index shift and the null guard before loading all stay as they are. Any view bindings that reference Id on these month choices probably need a look, because the property name changes. A label binding should be fine only if the shared type names it Label. A test should pin down three things: Months still has twelve entries with values 1 to 12 and culture month names, selecting a month passes that same number to GetMatrixAsync, and a toggle before init still loads nothing.